The split-calculation code for the 2020 report tables is cluttered with throwaway locals. In two branches a variable is declared only to copy `purePrimaryHouseCost` before passing it on. Two other branches declare a `defaultLongValue` set to zero and use it only to initialise other longs. These aliases add nothing and make the ratio-split logic harder to follow. They also invite confusion about whether the copied value is ever adjusted. I want these spots simplified so each value reads directly from its real source. The computed results must stay exactly the same.

Right now, in both places where no waiver applies, the code assigns `purePrimaryHouseCost` to a local `sourcePrimary` and then passes `sourcePrimary` straight to `ValueSplit` with the NPJJSXS 411/413/61 ratios. Nothing touches `sourcePrimary` in between. Both branches of `ExtendGaoZhongHasJiSuShengGongYongJingfei` also declare `long defaultLongValue = 0` and use it only as the initialiser for `jiaofeizhusu`, `gzxs` and `fmgcgzgmfyj`, or just `gzxs` and `fmgcgzgmfyj` in the else branch. These are pure aliases. A reader has to check that they are never reassigned before trusting the flow.

The fix is to drop the aliases. I'll pass `purePrimaryHouseCost` to `ValueSplit` directly and initialise the longs with the literal 0. I could rename `sourcePrimary` into something more descriptive, but the name `purePrimaryHouseCost` already says what the value is, so an extra binding adds nothing. I'm keeping `sourcePrimaryEnglish` because it holds the result of `GetSourceCellValue`. It is a real computation, and naming it pairs neatly with the `SetChildValue` call that follows. I'm also not touching the misspelled `pirmaryValue`; renaming it is out of scope for this cleanup.

On edge cases: `purePrimaryHouseCost` is a long and `sourcePrimary` is a long, so passing it directly involves no conversion. The `defaultLongValue` local was scoped inside each branch, so removing it can't affect any other block. I should still search for any other use of `defaultLongValue` or `sourcePrimary` in those branches before deleting them. The compiler will catch any I miss. The same kind of tidy-up is going on in sibling executor files: redundant casts on `ZXXCFMode` comparisons and `XXLBDM` indexing, duplicated `nm_temp_all`/`nm_all` reads, and temp copies of `setting`/`dataState`/`mappings`. This file should follow the same style. The cast removals there probably rely on those properties now having matching types, which I'd confirm separately.

Since this is behaviour-preserving, a test should pin the outputs rather than the structure. For a fixed NPJJSXS ratio set and known `purePrimaryHouseCost` and `$j2_2[29,1]$` inputs, the child values written to `$j2_2[13,1]$` and `$j2_2[29,1]$` must match before and after. That needs checking in both the nested and the outer no-waiver branches. For the boarding-funds path, it should check that when `huaFenBiLi` or `yusuanhuafen` is zero, the three split values still come out as zero.